When the external calculator ends without writing its result files (error.dat, rlog.dat), or when one of the exchange files such as BASIS.DAT or RBPARAM.DAT cannot be created or opened, the application fails with an unhandled exception. The user never sees the German error dialogs that already exist for these cases ("… konnte nicht angelegt/geöffnet werden"). Every place that reads or writes these files should handle the failure: show the dialog and give up on the command cleanly. A missing optional log should only mean the extra error details are left out, not cause a crash.

Every exchange with the external program follows the same pattern. The code calls File.Open on a file in EXTERNAL_PROG_1_PATH with FileMode.Create or FileMode.Open, then checks whether the stream is null and shows an ErrorDialog if it is. File.Open never returns null, though. It throws. So all of these null branches are dead code. A missing error.dat after the process exits, or a basis file that cannot be created, ends up as an unhandled exception rather than the intended message. The reevaluation path and the database-check path in this file work this way, and so do the dialog code that saves BASIS.DAT and RBPARAM.DAT and the manager's calculation routine.

There is a second problem in the database check. The optional rlog.dat is opened, and its lines are read only when the stream is not null. But inOut4.Close() is called after that block, outside it. Once opening can actually return null, that call would throw a NullReferenceException. The close belongs inside the if, next to sr2.Close(). The manager has the same shape with fs3 and needs the same move.

I could wrap each call site in its own try/catch, but that scatters identical handlers across fifteen places, and the null checks with their messages are already written. A File.Exists check first would not cover a locked file, a missing directory or denied access, and it leaves a window between the check and the open. So I'll add one public static helper on this class that calls File.Open and returns null when it catches IOException or UnauthorizedAccessException. FileNotFoundException and DirectoryNotFoundException derive from IOException, so missing files and missing directories are covered. Argument errors such as a malformed path still propagate. Those are programming errors, and hiding them would not help. With the helper in place, the existing null checks become live code, and every call site keeps its own wording ("angelegt" versus "geöffnet").

Because the helper is public and static, the dialog code can call it as BMFile.openFile. The manager's routine calls it as openFile, presumably through inheritance, and that still needs a quick check. Those call sites switch to the helper in the same change. Nothing about the streams changes once they are open. Callers still wrap them in readers and writers and close them as before. Writes that fail partway are a separate matter: another part of this work lets the save path raise an IOException for incomplete temporary charges and catches it when saving.

Edge cases: the process may exit without writing error.dat. In that case the check should show "error.dat … konnte nicht geöffnet werden" and report failure instead of reading a null stream. If error.dat exists but rlog.dat does not, the error dialog should still appear, just without the extra lines. Open failures on BASIS.DAT and RBPARAM.DAT with FileMode.Create go through the same path.

A test should replace the calculator with a script that exits 0 and writes nothing. It should then trigger "Datenbank prüfen" from the menu and call checkDataBase directly. In both cases the dialog text should say error.dat could not be opened, and checkDataBase should return false. A second case worth covering: error.dat reports an error but rlog.dat is missing. The error dialog should still appear, with no crash.